Two problems in the logger. Messages that go through the timing helper are attributed to the Logger class instead of the code that actually made the call, so logs under the caller's name miss them. Durations of a whole day or more whose hour part is zero, such as 24 hours 30 minutes, also skip the hours format. Both should show the real caller and the total hours.

The caller lookup builds a StackTrace. When frame 1 is LogInt, it assumes frames 1 and 2 are LogInt and the public wrapper and takes frame 3 as the caller. Timing adds one more frame, so in that path frame 3 is still inside Logger. The logger is then created for typeof(Logger) and not for the real caller type. I could special-case Timing by method name, but checking whether frame 3's DeclaringType is Logger is more general, and in that case I take frame 4. The frame == null and null-method guards do not cover the new frame 3 check, which calls GetMethod() and DeclaringType on frame 3 without a null test. A test should log through the plain wrapper and through Timing and check that both use the test class's logger.

For durations, the comment already says hours should use TotalHours, and the format argument passes (int) span.TotalHours. The guard, however, is span.Hours > 0, which is only the hour component. For 24h30m that is zero, so the span probably falls to a later minute-based branch. Testing span.TotalHours >= 1 makes the guard match the value that gets printed. Spans of exactly one hour still qualify, and anything under an hour behaves as before. Tests should cover 59 minutes, exactly 1 hour, 24h30m and 26 hours.